The iterator proxies for the geometry arrays (CurveArrArray, EdgeArray, EdgeArrayArray, IntersectionResultArray, each in forward and reverse forms) do not build cleanly: their hasIterator checks compare a raw native iterator pointer outside an unsafe context. The errors they throw when read past the end also carry a full build-machine path and fully namespaced function names, which are noisy and machine-specific in user-facing diagnostics. I want these classes to compile, and I want their "iterator past end" errors to name only the source file, line and Class::method, so messages stay short and stable across machines.

Each of these iterator proxy classes overrides hasIterator with a one-line check that m_pIterator is not null. m_pIterator is a native pointer, since the same classes cast it to long* and hand it to NativeSlotVector.IsPastEnd and the Module1 node accessors. Reading or comparing a pointer field needs an unsafe context, and these overrides are declared as plain private protected override bool. The fromIterator members next to them already use pointer casts such as (HandleSlot*) and (EdgeHandleSlot*), so they are presumably compiled unsafe already. hasIterator is the part that is not, and that is the build error.

I could mark each whole partial class unsafe. That would also quiet the error, but it would make every member of each marked partial declaration unsafe, not only hasIterator. Marking only the hasIterator overrides keeps the unsafe surface to the methods that actually touch the pointer. It also matches how the surrounding members are written. The change is mechanical and applies to every forward and reverse override in this file: CurveArrArray, EdgeArray, EdgeArrayArray and IntersectionResultArray. I need to catch all of them, including the reverse ones whose fromIterator is outside the hunks I touch. Otherwise one override still fails to compile.

The file also refers to native container and iterator types whose namespace is not imported at the top. I'll add a using for std70 next to the existing System and Autodesk.Revit.Proxy.Exceptions imports. I haven't traced exactly which names resolve through it, so after the build I still need to confirm the import is needed and introduces no ambiguity with Autodesk.Revit.Proxy.DB names.

Separately, every fromIterator throws InvalidOperationExceptionProxy with a FunctionIdProxy built from the full path of a .cpp file on a build drive and a fully qualified Autodesk::Revit::Proxy::DB:: function name. That path means nothing on a user's machine and bloats the message. I'll keep the same structure: file, line, function. Each call will pass only the file name, for example APIGeometryEdgeArrayProxy.cpp, and Class::method, for example EdgeArrayIteratorReverseProxy::fromIterator. Line numbers stay as they are (30 for CurveArrArray, 27 for the others), and the message argument stays string.Empty. The throw conditions also stay the same. Forward iterators use NativeSlotVector.IsPastEnd. Reverse iterators compare the first long of the iterator against the first long of container().

Edge cases: the conditions short-circuit on !hasIterator(), so a null iterator still throws before any dereference, and making hasIterator unsafe does not change that. GC.KeepAlive(this) after fetching the result is untouched. The GNodeType enum now being populated elsewhere is related geometry work, but nothing in these iterator classes dispatches on it, so nothing here needs to follow it. I should check whether other proxy files follow the same pattern with long build paths and non-unsafe hasIterator overrides, for consistency.

For tests, the key thing is that fromIterator on an exhausted forward or reverse iterator, and on one with a null m_pIterator, still throws InvalidOperationExceptionProxy. The FunctionIdProxy should carry the short file name, the original line number and the unqualified Class::method string, with no drive letter or directory separators. A positive test should confirm that iterating a populated array still returns the expected CurveArrayProxy, EdgeProxy, EdgeArrayProxy or IntersectionResultProxy items in both directions. A clean build of the project is itself the check for the unsafe and using fixes.